A button whose animation was started with gotoAndPlayThenLoop keeps looping between its two frames even after I call PlayAnim or gotoAndPlayThenStop, so it never returns to playing through once and stopping. The two segment modes should replace each other, and a plain PlayAnim should play every frame once and stop at the last one. Also, retargeting to an overlapping UI object under the pointer doesn't seem to find those objects, and button input handlers may be called more than once per event.

gotoAndPlayThenStop and gotoAndPlayThenLoop each set only their own flag. Nothing clears isGotoAndPlayThenLoop afterwards, so a later gotoAndPlayThenStop leaves both flags true and the loop still wins. The play-from-start path, which calls removeFromAnimCodeList and sets bolehPlayAnimasiAnimCode, probably PlayAnim, also leaves both flags as they were, so an old loop range keeps applying. I'll have each segment method clear the other flag, and have that reset path clear both, rather than guard the check in the frame-advance code. Clearing at the point where the mode is chosen keeps the state honest for whoever reads it next. The test should loop 1 to 2 and expect 1, 2, 1, 2. Then PlayAnim should give 0, 1, 2, 3, then hold at 3, and IsAnimating should be false.

In the hit-retargeting loop, GetComponent("IUIObject") looks the component up by a type-name string. That probably never matches an interface, so the lookup likely always comes back null. Passing typeof(IUIObject) asks for any component that implements the interface, which is what the cast after it expects. The loop bounds, which stop before index 0, stay as they are.

The input handler calls inputDelegate directly near the top. It then calls OnInput in the disabled or hidden branch, and possibly further down too. The base OnInput probably invokes inputDelegate itself, so the delegate would fire twice per event. That still needs a look. If it holds, dropping the direct call fixes it. The deleted early return still comes before everything, so a deleted button gets no callbacks either way.